Guard.IsFile answers backwards. For a real file it returns false, and for a directory path it returns true. Callers that check a path before reading it are misled. It should return true only for an existing file and false for a directory, matching what RequireFile treats as a file.

Right now IsFile builds a FileInfo for the path and reads its Attributes. If the attributes are not MissingFileAttributes and the Directory flag is *not* set, it returns false. In other words, an existing ordinary file is rejected. Otherwise it falls through to Directory.Exists, so a directory yields true. Both halves are inverted, which looks like code copied from a directory check without being flipped. The local is even still named directoryInfo.

The fix is to invert both halves. An existing path whose attributes include Directory returns false, and the final answer comes from File.Exists. I'd rather not rewrite the method around File.Exists alone. The attribute check makes the intent explicit, and a short comment tying it to RequireFile's meaning helps. A missing path hits MissingFileAttributes, skips the early return and gets false from File.Exists, which is correct.

The test should create a real temp file with GetTempFileName and assert that IsFile is true for it. It should then assert false for its parent directory and delete the file in a finally block. Callers that may have worked around the inverted result probably still need a look.